Deleting a task, by id or by code, leaves its relation records behind, so other tasks still list the deleted task among their related tasks. Deleting several tasks at once also fails with "TaskContainsChildren" when the only children are tasks in the same batch. Both should just work.

Today the single-task DeleteAsync overloads, by id and by code, call _taskRepository.DeleteAsync and stop there. Any PmTaskRelation that points at the task survives, so FindAsync on a related task still returns it in RelatedTasks. I'll call _taskRelationRepository.DeleteByTaskAsync with the deleted task's Id right after the repository delete, in both overloads. Using the returned deletedTask.Id covers the code-based overload too, where the id isn't known up front. I still need to check that DeleteByTaskAsync removes relations where the task is on either side, not only Object1Key.

The many-delete check currently throws when GetDescendantsAsync returns any node other than the task itself. That is too strict when a parent and its children are deleted together. I'll skip descendants whose ids are also in deleteIds. Tests should delete a related task and then assert that the other task's RelatedTasks is empty. They should also delete a parent along with its children in one call.